The about page's embedded browser is meant to stay on the about source site, but it accepts any address whose text merely contains that site's host name anywhere, such as in the path or query. Only pages actually served from that host should load. The studio address stays blocked.

Right now WebView2_NavigationStarting cancels a navigation unless args.Uri contains VM.AboutSource.Host as a substring, and it also cancels anything mentioning the studio address. A substring test cannot tell the host apart from the rest of the address, so a page on some other host with the about host in its path or query string passes. The fix is to parse args.Uri with Uri.TryCreate as an absolute URI and compare its Host to VM.AboutSource.Host using OrdinalIgnoreCase, since host names are case-insensitive. I'm keeping the studio substring check as it is.

A few edge cases follow. Anything that fails to parse is now cancelled. Subdomains of the about host no longer match, because the comparison is exact. Ports are ignored. Something like about:blank has no host, so it would now be cancelled too, and I should check whether the control relies on such a navigation. UriKind and StringComparison need a System import, which I still need to confirm. Tests should cover five cases: the exact host is allowed, the same host in uppercase is allowed, a foreign host carrying the about host in its query is cancelled, an unparseable string is cancelled, and a studio address is still blocked.